Two things go wrong once Stage 1's boss is beaten and the game moves into infinity mode. The stage boss's kill is rewarded twice. The HUD keeps showing "BOSS" instead of the infinity wave number. Each boss should give exactly one reward, and the infinity HUD should read "Wave N". The stage-flow battle test should cover this path so that neither problem comes back unnoticed.

The J1 battle-flow test plays Stage 1 from its waves through the boss kill, checks the boss-beaten pref and the 10000 score bonus, and stops once StageManager reports infinity mode. It never checks RewardManager.GetTotalBossKills, and it never looks at what infinity mode shows. That is how the double reward went unnoticed: StageManager's stage-clear path called OnBossKilled even though the boss's own Die already gives the reward. The fix there is to leave the reward to Die, and to reset bossSpawned when infinity starts so the HUD goes back to waves. J1 has to prove both, and also show that a boss spawned in infinity mode, whose kill takes a different path, adds exactly one more reward.

Right after entering infinity I assert one boss kill. Then I raise Time.timeScale to 20 and step in blocks of 10 frames until the infinity wave count is non-zero, with a cap of 100 blocks, and check that "Wave N" is displayed. Next I wait, capped at 2000 blocks, for an active boss. I tap until it is hittable, hit it for 100000, tap until it is gone, let 120 frames settle, and expect a total of 2. Waves sped up like this would probably reach the ship, and game over would stop time and stall the loops. So I disable the BoxCollider2D on the object OpenBattle returns instead of trying to dodge. The test's timeScale change should not leak into other tests; EngineTest setup probably resets it, but I still need to check that.